When two popup messages overlap, the first one's timer hides the shared message panel while the second message is still meant to be visible, so it vanishes early. Each popup should stay up for its full delay, and the panel should close only when the most recent popup's delay ends.

Both PopupMsg overloads set the text, activate msgPanel, wait for delay, then deactivate it without any condition. The panel and its text are shared. If a second popup starts while an earlier coroutine is still waiting, the new text replaces the old one. When the earlier wait ends, it still turns the panel off, which cuts the newer message short. Stopping the earlier coroutine would need a Coroutine handle, and callers probably start these coroutines themselves, so I would rather have each call record its order. A field counter, _popups, goes up each time a popup starts. Each coroutine keeps its own number and hides the panel only if no later popup has started since. Pre-increment makes the first popup 1.

The same fix goes into both overloads, and also into the matching HUD class elsewhere. A test should start a long popup, then a short one, and check that the panel stays active until the short one's delay ends. It should also cover the reverse order: a short popup followed by a longer one, where the first popup's earlier wait must not close the panel.